Several things in the tally window (部材拾い) misbehave. Switching between the parts list, summary, cutting plan and price views more than once can leave the grid with wrong or stale columns. The screenshot button does not save what the panel actually shows on screen, with its grid and figures. Print preview may come up empty, and afterwards 印刷 may not reach the printer. The tooltips do not behave as ordinary tooltips. Users need to move freely between views, capture the panel as they see it, and preview then print reliably.

The view handlers each build a fresh DataTable, Dttt, and assign it straight to dgrid.DataSource, then style columns by index, for example setting Columns(0).HeaderText to "番号". When the grid already holds a table from another view, replacing the source directly probably leaves auto-generated columns from the earlier binding in place or in the wrong order, so the index-based styling lands on the wrong column on a second pass. In each of the four handlers I'll clear the DataSource to Nothing first and then bind Dttt, so every view starts from an empty column set. That is simpler than removing columns by hand and keeps the handlers alike.

The screenshot handler makes a bitmap the size of the whole form and calls Panel2.DrawToBitmap into it. DrawToBitmap only replays the controls' own painting, so anything drawn straight onto the panel outside its paint path is probably lost, and the result is not what the user sees. Copying the screen area instead, with Graphics.FromImage and CopyFromScreen from Panel2's screen origin at Panel2's size to the bitmap's top-left corner, captures the panel as displayed. The bitmap stays form-sized, so I'll update the summary comment to say that only Panel2, as the screen shows it, is copied in. The catch is that the panel must be visible and uncovered at that moment.

For preview, the comment I'm adding states the behaviour: the dialog puts its own controller on the document only when the current one is a plain StandardPrintController, and leaves it there afterwards. So in mode 1 I'll save PrintDocument1.PrintController, set a new StandardPrintController, show the dialog, and then put the saved controller back so 印刷 uses the original one again. In the constructor I'll drop the AutoPopDelay = 0 and AutomaticDelay = 0 settings and keep ShowAlways, letting the ToolTip use its default timings. Zero delays probably make the tip vanish at once or not show at all.

Tests should open the tally from the editor and run through the buzai, syukei, kidori and tanka buttons twice. Each pass should check the row counts, the "番号" header, and the Label2 totals. A half-width case should confirm the H row is priced from the half column and that an open tally updates. The test helper will need to close a modal window by its title or type name, so that the preview dialog can be dismissed in tests.